The special-ball tests do not yet cover the flower that opens behind a chain. We need a test showing that a shot reaching an opened flower earns 500 points, and only once the chain in front of it has been cleared. Without it, regressions in flower scoring would go unnoticed.

The special-ball tests drive a level through Play with scripted waits and Shot taps, then read the points from the log with Score. Nothing yet covers a flower appearing mid-level. On level 22, about 20 seconds in, a flower opens at the left edge behind the head of the left chain. So one shot aimed there should only hit chain balls, and the next should reach the flower. I'll script "wait 13", a shot at (25, 318), "wait 1", the same shot again, then "wait 3".

The test should check the score at two points. Cutting the log at the last "> tap" gives the state before the second shot, which should be 16 × 50 from clearing the chain. The full log should then show 16 × 50 + 500. Checking both keeps the flower's 500 separate from the chain points. It also shows the first shot cannot reach the flower while the chain is in front of it. The timings and the count of 16 balls are probably tied to the level's layout, so I'll confirm them against a run.